The code that starts a stage and reports texture memory has names that mislead readers. The helper that turns a count into megabytes is called as if it converted pixels, but it is passed byte sizes. The stage index parameter has a typo. The three horizontal offsets for the health bar, timer and friendly bar are named after the wrong elements, and one is named for the health bar but positions the friendly bar. I want each name to say what it holds, with positions, log output and game behaviour unchanged, so the HUD layout can be edited without guesswork.

Right now the memory report logs totalSize, mipmapSize and titanSize through a private helper, p2b, whose parameter is named pixels. It divides by 1024 twice and the log labels the result "Mb", so the values are byte totals and the helper turns bytes into megabytes. The name and parameter point at a pixel conversion, and that is misleading because the same method also counts pixels8, pixels16 and pixels32. I'll rename it toMegabytes with a parameter named bytes and leave the arithmetic exactly as it is.

In PrepareAndStartStage the second parameter is spelled stageIngex. It is used to set currentStageIndex and prevStageIndex, and later in the call to getTutorialIndexForLevel. Every use has to become stageIndex together, or the method won't compile. Because the parameter is public, I also need to check the rest of the project for callers that pass it as a named argument, since those would break. Positional callers are unaffected.

The offsets are the real trap. The value computed from HealthBar.Background.size.x is called backgroundOffset, even though it only positions HealthBar. The one at GamePlaySize.x minus 50 is called rightBackgroundOffset and places Timer. The one at GamePlaySize.x minus 150 is called healthBarOffset, yet it places FriendlyBar. I'll name them after what they position: healthBarOffset, timerOffset and friendlyBarOffset. The risk is that healthBarOffset already exists with a different meaning. If I rename in the wrong order or miss one use, the health bar and friendly bar would swap x positions with no compile error. So I'll rename all three declarations and their three uses in one edit and then re-read each assignment: HealthBar with the background-based value, Timer with the minus-50 value, and FriendlyBar with the minus-150 value. pauseButtonOffset is already accurate and stays as it is.

I considered going further, such as pulling the magic numbers 50, 150 and 0.1 into named constants or sharing one layout helper with the menus. That would change more than the naming problem calls for, and it would make it harder to check that behaviour is untouched. Keeping this to renames means every expression stays the same and only the identifiers change.

The same cleanup is running through other scripts: cryptic locals in LevelMenu, Monkey, AboutMenu and ExploderMosquito, and the orignalSize field in DisArmSplat. I'll keep the naming style consistent with those, using names like backX and rateX and full words in camelCase. None of the names here are serialized fields, so this should not affect scenes or prefabs. The DisArmSplat field is private and probably not serialized either, but it is worth confirming.

There is little new behaviour to test. What a check should pin down is that after PrepareAndStartStage, HealthBar, Timer and FriendlyBar sit at the same x positions as before for a given GamePlaySize and background size. It should also confirm that currentStageIndex, prevStageIndex and the tutorial lookup receive the stage index that was passed in. For the report, the logged megabyte values for a known byte total should match the old output exactly. A clean compile of the whole project will catch any named-argument caller I missed.